Kiosk menu entries meant to open for any of several permissions, such as service connection, door configuration, diagnostics and latch assignment, do not check access correctly. Each should open for an employee holding any one of its listed permissions at this location.

Right now each MenuItemWrappedAccess entry hands a single Permissions value to AltLogInAccessVM. That view model looks up the employee's combined permissions by indexing with (int)mRequiredPermission. The callers build that value as something like Permissions.SshService | Permissions.Maintenance | Permissions.Service. The permission array is indexed by enum value, so the enum is probably not a set of bit flags. If so, OR-ing the values gives a single unrelated index instead of "any of these". The check then tests the wrong permission or falls outside the array.

I will change AltLogInAccessVM to hold an array and grant access when mRequiredPermissions.Any(...) is true. Its log messages will list the whole set. On the menu item I add an array overload and make the single-permission constructor forward to it, so existing single-permission callers keep compiling. Every OR-ing call site needs to move to an array, and other OR'd uses in the project still need a look. A test should pin down that holding any one listed permission grants access, and that holding none denies it.